The layout code in the space-manager part of the flowchart library is harder to read than it needs to be. Several loops use an unclear index name, `steh`, where a descriptive name would say what is being iterated. Many `foreach` bodies first copy the loop variable into a one-letter local (`s`, `o`, `r`) and then use only that copy. None of this changes behaviour, but it obscures the measuring and bounding logic. The wanted outcome is cleaner, self-describing code in these methods, with every computed size and rectangle exactly the same as before.

The file holds helper methods that measure and clear layout space. `uvolniProstor` walks a two-dimensional `pole` and zeroes every cell equal to `p`. One `VypocitejObsazenyProstor` overload combines the sizes of nested symbol groups, and it swaps the layout direction for the inner call. Other overloads sum heights or widths with a gap and take the max of the other dimension. They can also take the union bounds of rectangles, or sum `Oblast` rectangles of `ISymbol` items with `ManazerProstoru.ProstorMeziSymboly` added. Nothing in them is wrong. The problem is readability: the outer index is called `steh`, which is an unclear name, and most `foreach` loops copy their iteration variable into a throwaway local before using it.

Those copies add nothing. The loop variables are `Size`, `Rectangle`, `IEnumerable<Size>` or `ISymbol`, and each body only reads from the copy, never writes to it. Using the `foreach` variable directly gives the same result. Copying a struct value and then reading its properties is equivalent to reading them from the iteration variable itself. For the reference-typed `ISymbol` and `IEnumerable<Size>`, the copy is just a second reference to the same object. So I can delete each `s`, `o` and `r` alias and refer to `oblast`, `radek`, `sloupec` or `sym` instead.

For the index renames, the first dimension of `pole` becomes `sloupec` (column), which matches how the array is indexed elsewhere. In the jagged-array overload over `symboly`, `steh` becomes a plain `i`. A more descriptive name is tempting there, but the meaning of `symboly[i]` flips with `rozlozeni`: it is a row in the `Svisle` case and a column in the `Vodorovne` case. A neutral index is more honest than a name that is wrong half the time. In the symbol-based overloads I keep `Rectangle o = sym.Oblast`. That local reads the `Oblast` property once per iteration instead of several times, and if `Oblast` is computed, reading it once keeps the values consistent. I drop only the `ISymbol s` alias.

I am not changing any arithmetic. Apart from the jagged-array overload, which does the opposite, the Svisle branches still add height and take the max width, and the Vodorovne branches do the reverse. The trailing gap after the last area or symbol still happens, as the existing comments say. The union-bounds method still starts from `int.MaxValue` and `int.MinValue`. It still returns a rectangle built from those extremes, which gives odd values for an empty input, and that behaviour stays exactly as it is. I also leave the `default` branches alone.

Nothing outside these methods needs to change, because no signatures or names visible to callers move. The renamed loop variable `sloupec` in `uvolniProstor` does not collide with the `sloupec` used in the later `foreach`, since they are in different methods. Inside the nested-size overload, `radek` and `sloupec` sit in separate `case` blocks, so using them directly causes no scope conflict.

Tests should show that the refactor is neutral. Compute sizes for both `Rozlozeni` values with a non-zero `mezera` and check that the trailing gap is still counted. Take the union bounds of a few rectangles at negative and positive coordinates. Measure symbols whose `Oblast` differ in width and height. Check that `uvolniProstor` zeroes exactly the cells holding `p` and leaves all others untouched. All of these should give the same results before and after the cleanup.